The flag that tracks whether the option bar is open in MenuAnimation has a misleading name. It suggests it marks a finished animation, but it means the bar is open. Readers misread the open/close guards, so the state it holds should be clear from its name.

The field finishAnimation in MenuAnimation already has a doc comment saying it is true while the option bar is open. That flag is what keeps open and close alternating. SetDropBarAnimation runs only when the flag is false. It sets blackgroundAnimator "open" to true, toggles optionMenuAnimator, and sets the flag true. SetCloseBarAnimation runs only when the flag is true. It clears the background and popUpAnimtor "open" bools, toggles the menu, and sets the flag false. The name says "animation finished", but the flag holds "bar open", so anyone reading the guards has to work it out again. I'm renaming it to barOpen and keeping the same logic.

The field is private, so the only uses to update are the ones in this class. Other members of the class, such as PlayedDown, still need a check. The behaviour is unchanged. A test should confirm that calling drop twice toggles the menu once, and that calling close before any drop does nothing.